The message view and the image loader are leaking GDI and window resources. Each rebuild of the message list drops the old message controls from the host without ever releasing them. Each loaded image also leaves intermediate bitmaps behind: the decoded source, the raw copy and any decoration frame. In a long session this exhausts handles and memory, and the app eventually fails or slows down. These objects should be released once they are no longer used.

In the rebuild path, the code clears `_msgHost.Controls` and then appends the held messages again. `Controls.Clear()` only detaches the children. It does not dispose them, so every rebuild strands a full set of message controls and their handles. Two children, `_actName` and `_actions`, probably get re-added and must survive, so I collect every other child before the clear and dispose only those. I defer the disposal with `BeginInvoke` when the handle exists, because the rebuild may run inside an event raised by one of those controls, and disposing it mid-handler is risky. If there is no handle yet, I dispose immediately. `_stick` is saved and restored around the clear as before.

The image path has the same kind of problem. `new Bitmap(Image.FromStream(ms))` copies the image but never disposes the temporary from `FromStream`. The decoration image `dec` is handled the same way. I wrap both sources in `using` blocks. `raw` is only an input: `ComposeFramed` or `new Bitmap(raw)` produces `img`, so I dispose `raw` afterwards, and `dec` too when it is set. This assumes `ComposeFramed` does not keep references to its inputs, which still needs a check. A test should confirm that after a rebuild the old message controls report `IsDisposed` while `_actName` and `_actions` remain usable. It should also confirm that images still display, both framed and plain.